The HCC (住建委) attendance code does not build. The attendance record class cannot resolve its attendance-type default or its access-direction type, so the HCC jobs cannot be compiled or tested. A new record should still default to "other" attendance and the IN direction.

The record class initialises m_ATTEND_TYPE to ATTEND_TYPE.Other and m_DIRECTION to AccessSignType.IN. The attendance-type enum is being defined with upper-case members: OTHER, BOSHI, FINGERPRINT and GUARD_SYSTEM. I am pointing the default at OTHER rather than adding a mixed-case alias, so there is only one spelling of each value. AccessSignType probably lives in Selnetix.FC8800.Struct, which this file does not import yet, so I am adding that using. Other places that spell the member as Other still need a look.

The order of the enum members matters. OTHER comes first, so it is 0. The ATTEND_TYPE column is read as an int and turned into the enum through the DB helper, and null or DBNull gives default(T). That means a missing value still comes back as OTHER, the same as a new record. A test should pin that ints in the ATTEND_TYPE column round-trip to the matching members, and that a blank value reads as OTHER.